The edit actions for bags, shoes, jewels and watches each carry their own copy of the code that stores an uploaded replacement picture. All four copies give the file a fresh unique name, save it under /Images/ and point the item's image at it. Because the same steps are repeated four times, any future change to how pictures are stored has to be made in four places, and the copies can drift apart. Picture saving should be written once and shared by all four edit actions, with no change in how uploads behave.

Each of the four edit actions reads Request.Files["file"] and starts the item's image from the stored record, for example bags.findId(id).image. When a non-empty upload is present, it builds a name from Guid.NewGuid() plus the extension returned by pictureExtension. It maps "/Images/" plus that name through Server.MapPath, calls SaveAs, and sets the image to the virtual "/Images/" path. The four blocks are the same apart from which item variable gets the result: b, s, j or w.

I plan to move that body into one private helper in the controller. It takes the HttpPostedFileBase and returns the virtual path, and each action assigns the result to its own item's image. I keep the null and ContentLength check at the call sites, not inside the helper. The fallback value differs per action because each one loads its existing image from a different repository, and a helper that sometimes returns nothing would blur that. Keeping the check outside also leaves the helper's job simple: it saves and reports the path. I considered a wider helper that also handles the fallback, but it would need the repository lookup passed in, and that does not make the code any clearer.

Behaviour has to stay exactly the same. pictureExtension still runs first, so a bad extension still throws the HttpException(400) before anything is written. The name is still a GUID plus the extension, and the physical and virtual paths still share the same "/Images/" prefix. The watches action has a blank line after the block, and that is harmless. Any other upload sites in the file, such as create actions, probably deserve a look so they can use the helper too.

A test should check that editing with a valid picture sets the image to a path starting with "/Images/" and ending in the uploaded extension. Editing with no file, or an empty one, should keep the previous image. An invalid extension should still give a 400, and no file should be saved in that case.